Several data handlers still throw NotImplementedException. These are the nature-effects and world-events config loaders and the nature_json/events_json appliers. One bad key in the key/value environment message (-48) can therefore abort the whole update, and later keys such as climate never apply. They should not throw. Where the data can't be interpreted, they should leave things as they are.

Right now loadNatureEffectsConfig, loadWorldEventsConfig, parseAndApplyNatureEffectsJson and parseAndApplyWorldEventsJson all throw NotImplementedException. The key/value action handler probably routes events_json and nature_json to the parse methods, and nature_reload probably goes to the loader. Any of these keys in a -48 message then throws. That probably stops the remaining pairs, so the climate key after them never reaches TileMap.currClimate. Nothing in the project names the nature effects' config file or says what keys the JSON has, so I can't write a faithful parser. Guessing a schema would invent behaviour. Making each method a documented no-op keeps state untouched and lets the surrounding command keep running. The active event ids already arrive in plain form under "events", so skipping events_json loses nothing I can actually act on.

The same pattern applies to Panel.updateCharms, SkillConfigManager, EffectData and GameScr's read methods, which get the same treatment. A test should feed -48 with charms, events_json, nature_json, nature_reload and then climate, and assert that currClimate ends up as "dry".